The canvas control's constructor re-applies its starting state (a 500 by 500 canvas and a zero pan) that belongs with the declarations themselves. This hard-codes defaults in two places, and construction runs the property setters before the control is fully wired up. Defaults should live in one place, and a fresh control should still start at 500 by 500 with no pan.

Right now the constructor assigns CanvasWidth and CanvasHeight to 500 through their setters and sets _pan to PointF.Empty, before any mouse handlers are attached. The _pan assignment adds nothing, because a PointF field already starts out empty. The size assignments repeat a default that should sit with the property or its backing field. Going through the setters during construction is also questionable, since they probably clamp the value, invalidate, or raise events while the control is still half-built. I'll drop all three lines and keep the constructor to visual setup and event wiring.

Before doing that, I still need to confirm that the backing fields for CanvasWidth and CanvasHeight initialise to 500. If they don't, I have to move that default onto the fields, or a new control would start with a zero-sized canvas. While I'm here, the view reset writes new PointF(0f, 0f). I'll change it to PointF.Empty so both spots express "no pan" the same way. That is only a matter of style, and the reset still fires ViewChanged unconditionally.

A test should construct the control and check that CanvasWidth and CanvasHeight are both 500 and the pan is empty. It should also check that the reset returns zoom to 1 and pan to empty, and raises ViewChanged exactly once.